The board dimensions (6 by 6) and the swap slot position (0,5) are written as bare literals throughout the game code. Saving also writes to a hard-coded "save" key instead of the shared save key. Any change to board size or slot position would mean hunting for every copy, and a missed copy would silently break saving, loading or gameplay.

In SaveDataVo, Save serializes the object and writes it through ObscuredPrefs.SetString with the literal "save". A comment there says this string equals SAVE_KEY, which Load and PlayerVo read. That is a promise kept only by hand. I'll pass SAVE_KEY directly so the write key cannot drift from the read key. The tile loop that builds the saved tile list also hard-codes 6 by 6 and treats (0,5) as the swap slot, taking currentSwapPlaceMeta from DataManger there. The same literals appear in DataManger's load path (GetPlaceMeta(0, 5)), GameSceneUtils.IsSwapTile, NewRoundLogicHelper, GameOverHandler, the monster helpers and the debug tools.

I could route the save loop through GameSceneUtils.IsSwapTile. Instead I'll use the same GameSceneConfig constants as every other loop, so they all read alike and the config is the only place that knows the numbers. Save and load must agree on the slot coordinates, or the swap item would be lost on reload. A round-trip test should pin that down: save with a swap item and a few tiles, reload, and check the swap meta and tile contents match. The save comment about 36 entries will probably go stale if the sizes ever change.